The store and the saved equipped-gun preference disagree about numbering. Other parts of the game treat the selected gun as a 1-based value, but the store saves and compares the raw zero-based index. The wrong gun ends up marked as equipped or used after picking one in the store. Both should use the same numbering. The Android debug call should also release the Java handles it obtains.

Right now the store checks `PreferenceManager.getSelectedGun() == index` to decide whether to hide the equip button and show `EquippedTag`. When the player equips an unlocked gun, the store calls `setSelectedGun(gunMoveCounter)`. Both pass the zero-based store index. The mission selection test currently expects that after gun 2 is unlocked and equipped, `getSelectedGun()` returns 2. So the test currently pins the zero-based index, not index plus one. That makes the store off by one in both directions.

I could renumber the preference itself. That would ripple into every consumer and break existing saves, so I'll keep the 1-based value and convert at the store boundary. I'll add one when saving and compare against `index+1` when reading. `Constants.getIsGunUnLocked` keeps the zero-based counter.

Other readers of `getSelectedGun` probably need a look for the same assumption. The test should pin that equipping gun index 2 stores 3.

Separately, the Android `Debug` helper leaks the `AndroidJavaClass` and the activity object. I'll dispose both after the call.